The test methods in the vehicle test class carry leading codes such as D3_, D4_, D7_, D18_ and D21_ in their names, and the menu, effect and vehicle-selection test classes use the same style with M, E and V codes. These codes don't explain anything. Some are shared by more than one test, and they clutter test runner output. I want every test name to read only as its behaviour description, with the behaviour, assertions and setup of each test left exactly as they are, so the test list stays readable and the names don't depend on an outside numbering scheme.

Each [Fact] in VehicleTests today has a name that starts with a short code and then a long snake_case sentence describing the behaviour. Examples are D3_four_wheel_drive_pedals_set_torques..., D4_ten_wheel_steering_drops_from_45_to_13_degrees..., D20_anti_roll_bar_pushes_grounded_wheels... and D21_centre_of_mass_is_set_for_a_tir.... The descriptive part already says everything a reader needs. The code in front only adds noise, and its meaning isn't written down anywhere in the test itself.

The codes are also used unevenly. D4_ appears on two different tests, one for ten-wheel pedals and one for ten-wheel steering at speed. D18_ also appears twice, on the ten-wheeler exhaust test and the eighteen-wheeler exhaust test. So a code doesn't even point to a single test. Runners sort and display methods by name, so the tests group by code rather than by what they check. The same pattern shows up in MenuTests (M1_ through M9_, with M9_ on two tests), EffectTests (E1_, E2_, E3_) and VehicleSelectionTests (V1_ through V5_). Those files get the same treatment so the whole suite stays consistent.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered a [Trait] attribute or a display name to keep the code as metadata. But nothing in these tests reads the codes, and keeping them would preserve the ambiguous duplicates. Rewording the descriptive halves would be churn for no gain, since they already say what each test checks. So this is a pure rename. Bodies, helpers like Scene(), Car<T>() and the static Torque helper, and assertions stay untouched.

Before renaming I need to check for collisions. Two tests that differed only by prefix would end up with the same name and fail to compile. Within this class the ten-wheel tests become ten_wheel_pedals_set_torques_on_all_ten_wheels... and ten_wheel_steering_drops..., which stay distinct. The two exhaust tests become exhaust_of_a_ten_wheeler... and exhaust_of_an_eighteen_wheeler..., also distinct. In MenuTests the two M9_ tests differ in their descriptions too (instructions_show_the_chosen_language... versus turkish_shows_its_first_page...).

It's also worth a look across the project for anything that selects tests by these names or prefixes, such as a filter string in a script or CI configuration, or a document that cross-references the codes. Those would silently stop matching after the rename. I can't rule this out from the test files alone, so it still needs a check. Other changed files that aren't in front of me probably follow the same convention and get the same rename.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles, no two methods in a class share a name, and the same number of tests are discovered and pass as before. A quick scan of the runner output should show no remaining one-letter-plus-digit prefixes in any of these classes.